The UTC conversion helpers in the order service's common date utilities each put their result into a throwaway local variable and then return it on the next line. This adds noise to very small methods and makes them harder to scan. The wanted outcome is that each of these conversion methods returns its computed value directly, with no change at all in the values they produce.

ConvertToUtc, ConvertFromUtc, ConvertToUtcWithSaving and ConvertFromUtcWithSaving each compute a DateTime by adding or subtracting an offset, store it in a local named date, and return that local. The variable has no other use, so each one-expression method reads as two steps. I'll return the arithmetic expression directly. In the two "WithSaving" methods I keep the offset local, because it holds the conditional that adds one hour when isDaylightSavingTime is true. Inlining that conditional into the return would make the line harder to read. It would also hide the part the existing comment explains.

This is a pure refactor. The expressions stay exactly as they are, so the Kind of the input is kept the same way as before, which is what the comment in ConvertToUtc describes. The parameterless-offset ConvertToUtc(DateTime) overload below is left untouched. No callers need to change because no signatures change. Existing tests should already cover the comment examples: 10:00 with +07:00 gives 03:00, and 10:00 with +01:00 and the saving flag gives 08:00. If those tests don't exist yet, they are worth adding to lock in the behaviour.